The octopus boss code, like several other gameplay and menu classes, plays sounds by raw integer IDs such as 329, 483, 480 or 453. Nobody can tell from reading a call which sound it triggers, whether two calls mean the same sound, or whether a number is a typo. This makes sound bugs hard to spot and sound changes risky. The sound calls should refer to sounds by readable names that already exist in the shared game class, with playback left exactly as it is now. No sound, volume, random range or timing should change.

Right now the octopus boss passes bare numbers to PigGameObj.PlaySound, PlaySoundVoice and PigGameObj.PlaySoundRand. The throw sound 329 shows up in several places: the gun intro fish throw, and the follow, random and spread bomb launches. The fish voice cases in the animation switch use 483, 484, 284, 486 and 485, and the blink sound is 488. The bandana-up moment in stage two uses 480, the sink splash loop uses 481, the spike-ball cannon uses 489, and the death explosion uses PlaySoundRand(453, 2). A reader has to guess from the surrounding code which sound each one is. Some guesses are not obvious. 284 on the dizzy fish is the bug cuckoo sound, not a fish-specific one.

The cause is only that the call sites were written against the raw sound table index. MidGame already works as the central place for game-wide constants, so each number should map to a named member there. I'll use BUG_THROW_SOUND, FISH_ANGRY_SOUND, FISH_LAUGHING_SOUND, BUG_CUCKOO_SOUND, FISH_GOES_IN_SOUND, FISH_COMES_OUT_SOUND, FISH_BLINKS_SOUND, OCTO_PATCH_SLIDE_SOUND, OCTO_SINK_SPLASH_SOUND, CANNON_SHOOT_SOUND and BIG_EXPLODE_SOUND1. I still need to confirm each of these exists in MidGame with exactly the value it replaces. A single mismatch would silently swap a sound, and the compiler won't catch it.

I could also add private constants local to OctopusBoss. I'm not doing that, because the same IDs recur in other classes. 453 is the big explosion in the octopus arm, the nacho heart and the nacho chip, and 329 is a generic bug throw. Local copies would just spread duplicate magic numbers around. Referring to the shared MidGame names keeps one source of truth. I'm also not changing the call signatures or wrapping sounds in an enum, because that would touch the sound manager and every caller for no behavioural gain.

Random-variant calls need care. PlaySoundRand(453, 2) almost certainly picks from a run of consecutive IDs starting at the base. So the replacement must name the first of the pair, BIG_EXPLODE_SOUND1, and keep the count argument as it is. Other classes do arithmetic on IDs, such as the award sound plus medalEarned in the win screen. That only works if the named constants keep their numeric values and stay integer-typed, so they must stay plain int constants. The volume arguments and the zero voice parameter stay unchanged.

The same sweep applies to the octopus arm swing and explosion, the nacho heart hit and explosion, the nacho chip explosion, the pinata neigh, run loop and break sound, the gopher laugh, dig and bump sounds, and the win screen crowd, award and knock sounds. While in the nacho heart I'll also name the goal-type check against 21 as LevelObj.GOAL_MENU, provided that constant holds 21. Other files in the project probably still have raw IDs and should get the same treatment.

No behaviour should change, so there isn't much to test at runtime. The useful check is a small test or assertion that each MidGame sound constant used here equals the literal it replaced. It should also check that BIG_EXPLODE_SOUND1 and its sibling, and the award and knock runs, stay consecutive. After that, a quick play through the octopus fight should confirm the throw, voice, splash, cannon and explosion sounds still sound as they did.